In the profile creator output, the signed distance to a neighbouring track gets the wrong sign when that track runs opposite to the current track's direction. Neighbours then land on the wrong side of the profile. The sign should always be relative to the current track's right-hand side, whichever way the neighbour runs.

Today the sign of trackDistance comes from the dot product of the vector from the section point to intersected.TrackCenter with intersected.DirectionRight. That is the other track's own right vector. When the other track is parallel and runs the same way as the current track, this gives the right answer. When it runs the other way, its right vector points to the current track's left, so the sign flips.

I could recompute the side from the current track's right vector directly. But sectionPlane.NormalVector already stands for the current forward direction here, so it is cheaper to multiply by the sign of intersected.DirectionForward · NormalVector. Edge case: if that forward vector is perpendicular to the normal, the orientation is 0. trackDistance becomes 0 while distance keeps its value, so the `distance <= gauge` check does not catch it, and probably deserves a look. The distance limits stay unchanged. A test should place a same-direction and an opposite-direction neighbour on the same side and expect the same sign for both.